The coworker tests in LevelTests each spawn a coworker from SpawnPointDoor1 and then set it up by hand. The grab/ragdoll test skips the setup. Its coworker stays wherever the door leaves it and keeps its default AI, so what it does before `Grab()` depends on its own behaviour rather than on the test. That makes the test less predictable than its siblings.

Every coworker test should start from the same known state: a passive coworker standing at a chosen spot. The spawn-and-place code should be written once, not copied into each test, so the tests stay consistent and short.

Two tests, PunchesHurtCoworkersAndAPunchDuringTheTackleKills and AFastPropSplattersBloodOnACoworker, repeat the same three steps. They spawn `LevelManager.instance.enemyPrefab` through the `SpawnPointDoor` on SpawnPointDoor1. They set both `transform.position` and the `AIController.target` to one point, so the coworker has nowhere to walk. Then they force `mState` to `AIMode.PASSIVE`. GrabbedCoworkersRagdollAndStandupRightsThem only does the spawn. It runs a frame and calls `Grab()` on a coworker whose position and AI mode are whatever the spawn door and controller give it. That is the inconsistency I want gone: the grab test should not depend on where the door puts the coworker or on what the AI chooses in its first frame.

I'll add a small static helper inside the test class that takes the standing position, does all three steps, and returns the `EnemyBehaviour`. Then all three tests call it. I prefer this to giving the grab test its own copy of the three lines, because a third copy makes it easy for the setups to drift apart again. It is also simpler than folding the coworker into `CalmLevel()`, since each test wants a different spot and some level tests need no coworker at all. The helper keeps spawning through the level's own door, so the coworker is built the same way as in play.

For the grab test I'll stand the coworker at (-12, 0, 12). That is probably clear of the player and the crates the other tests move, but I should check that spot against the level layout so the ragdoll doesn't land on something. The two existing tests keep their positions, (0, 0, 1.5) and (-3, 0, 8), so their assertions should not change. The grab test should still check its Rigidbody-based ragdoll and stand-up behaviour, now from a fixed, passive start.